Quoting of SQL values and identifiers is inconsistent. Some code quotes through string helpers that take the dialect as an argument, and some SQL uses bare identifiers such as Value. Each database dialect should own its quoting so every backend produces valid SQL.

When reading a table definition, this code passes the schema and table names into the dialect's column-information and index-information queries. It quotes them by calling QuoteValue on the strings and passing the dialect in. So the quoting rule lives in a string helper, not on the dialect that knows the backend's literal syntax. I want the dialect to be the single place that decides how a value becomes a literal, so I call QuoteValue on the dialect itself with the schema and table as arguments. I could keep the string form and have it forward to the dialect, but that keeps two entry points that can drift apart.

Every other call site that uses the string form probably needs the same switch; I still need to search for them. Related SQL also needs its bare identifiers quoted, for example the Value column read from the Configuration table. A test should check that the column and index queries get correctly quoted literals for each dialect, including a schema or table name with an embedded single quote.